In ScoreJudgement, the speed ratio used for ground-scrape damage and for the gear-down overspeed timer is written as `playerSpeed / (maxSpeed * 1f)`. The `* 1f` is noise that makes the formula harder to read. It should read plainly, with scoring behaviour unchanged.

Two places compute the player's speed as a fraction of `maxSpeed`. The first scales `PlaneDamage` down while the plane is on the ground with the landing gear up. The second checks whether that fraction is at least 0.6 with the gear down, and if the plane is airborne it adds to `TimeWithLandingGearLoweredMaxSpeed`. Both divide by `(maxSpeed * 1f)`. That multiplication only matters if it is needed to force floating-point division. If `playerSpeed` or `maxSpeed` is already a float, which it probably is, multiplying by 1f changes nothing, so I can drop it in both places and the results stay identical.

The one thing I have to confirm before simplifying is the declared types of `playerSpeed` and `maxSpeed`. If both were integers, removing the `1f` would turn this into integer division and silently break the damage and timer logic. A division-by-zero risk from a zero `maxSpeed` exists either way and is left as it is. A test should pin the damage delta and the 0.6 threshold to the same values as before.